The order-slip report definitions in the sydaZo.Bons namespace no longer build against the current VReport library. They still use the old names for field types and aggregation modes, such as the Text, Integer and Real field types and the None aggregation mode, and those values are no longer available. Update the level and column definitions so the report builds again and renders as before. Text stays text, quantities are still summed where they were, and descriptive columns such as the photo, reference, description and size are still not aggregated.

This file builds the layout for the order-slip report. It defines three levels: the slip number under "{NO_BON}", the product under "{NOCRITMOD}" and the size under "{TAILLE}". It then defines the columns: photo, model code, model description, size, and the ordered and cancelled quantities. Each level has a Type, and each column calls CreateNoFormulaColumns with a field type from VReport.Constantes.ElementFieldType and a mode from VReportAgregatMode. The levels are typed as Text or Integer. The descriptive columns use None for aggregation. The two quantity columns are Real and use Sum.

The library now uses a different set of names. The related report definitions in this namespace and elsewhere are being moved to them at the same time. Text and the old Char and String types become Texte. DateTime becomes Date. None, meaning no aggregation, becomes Invariant. Numeric values are split into types such as Quantity and Reference instead of Integer and Real. Sibling files also need TextTransformations.Uppercase and Capitalise changed to Upper and Capitalize, and a few non-report enums changed as well. This file only has to deal with field types and aggregation modes.

Most of the mapping is direct. The "{NO_BON}" level and the description column change from Text to Texte. The photo stays Image, and its mode changes from None to Invariant. The ordered and cancelled quantity columns change from Real to Quantity and keep Sum, so their totals keep working.

The Integer values need a real decision. The two Integer levels and the Integer "{CODE_MODELE}" and "{TAILLE}" columns become Quantity, which keeps them numeric. The other order-slip file in this namespace makes a different choice: it types "{NOCRITMOD}", the article level and these same columns as Texte. Another report uses Reference for a line code. I am keeping the numeric typing here, but the display of these code and size fields still needs to be compared with the sibling report. Using Quantity for identifiers could bring in number formatting that a reference should not have. I am not changing ProvideTotal, ClearZeros, Order, titles or translation keys. The comment saying only the order-number and size levels give totals is still true, because "{NOCRITMOD}" keeps ProvideTotal false and the other two keep it true.

Two edge cases matter. First, Invariant has to mean what None meant, so descriptive columns must not start adding up or showing totals. Every column that used None now uses Invariant, so they should all behave the same way. Second, ClearZeros is true on every column. If a descriptive column is now treated as a Quantity, a zero model code or size could be shown blank, which may not be what a reader expects. This is worth checking when the report is rendered.

The first check is that the project builds against the current VReport. After that, a test should render an order slip with several slips, products and sizes and confirm four things. The ordered and cancelled quantities add up at the slip and size levels but not at the product level. The photo, reference, description and size columns show their values without aggregation. The slip number still appears as text. Codes and sizes display with the same formatting as before. Comparing the output with the related order-slip report would also show whether the two reports now disagree on how these fields are typed.